The ribbon group button appearance code in the toolbars still looks up its Office 2007, Scenic, Office 2010 and Office 2013 colours, and its high-contrast check, through the toolbars' own namespace. Those colour tables and the high-contrast helper now belong in the shared Infragistics.Win layer, so that every control draws from one source and follows the same scheme changes. The toolbars must resolve these from the shared layer and still build, while every pressed, hot-tracked and normal colour, and the high-contrast border fallback, stays exactly as it is today.

The code resolves appearance for ribbon group buttons, style by style. For each of BackColor, BackColor2, BorderColor and BorderColor2 it acts only when the property is requested and not already set on the appearance. It then picks a colour from the style's table, where pressed takes precedence over hot-tracked and hot-tracked over normal, and clears the flag from requestedProps. Every lookup is written fully qualified as Infragistics.Win.UltraWinToolbars.<Style>ColorTable.Colors.<Name>. The high-contrast border fallback near the end is qualified the same way, as Infragistics.Win.UltraWinToolbars.Utilities.IsHighContrast.

The need comes from moving these tables, and probably the Utilities helper, into the Infragistics.Win namespace. The toolbars-specific colours are joining the shared Microsoft colour table, and that table is gaining a ColorSchemeChanged event which the toolbars manager listens to. Once the types live in Infragistics.Win, the explicit UltraWinToolbars qualification no longer names anything. So every reference here has to point at Infragistics.Win.<Style>ColorTable.Colors and Infragistics.Win.Utilities instead. I still need to confirm that each member name used here, such as RibbonGroupButtonPressedGradientDark and RibbonGroupHotTrackedBorderColor2, exists with the same spelling on the shared tables.

I could drop the namespace prefix entirely. From inside Infragistics.Win.UltraWinToolbars, name lookup would climb to Infragistics.Win and find the types. But if a same-named type or helper is ever left behind in the toolbars namespace, it would silently win. Keeping the full Infragistics.Win qualification states exactly which table is meant and keeps the file's existing style. Another option is to leave thin forwarding classes in the toolbars namespace. I am not taking it, because it keeps two names for one table and works against the point of consolidating.

The work is a qualification change only, so the branching must stay exactly as it is. Several style-specific quirks need to survive. In the Office 2007 style, the border colours vary only with hot-tracking, so a pressed group that is not hot-tracked still gets RibbonGroupBorderColor and RibbonGroupBorderColor2. In the Office 2010 and Office 2013 styles, BackColor2 is set to Color.Transparent unless the button is pressed, and the pressed case uses RibbonGroupButtonPressedGradientDark. The Scenic style uses the separate RibbonGroupButton*BorderColor members rather than the group border members. The high-contrast path still sets BorderColor to SystemColors.ControlDark and toggles the flag off with an XOR. That is only correct because the condition already guarantees the bit is set, so it must not be reordered.

Other places in the toolbars that qualify these tables or Utilities the same way probably need the same update, and I still need to search for them. The new shared properties currently return neutral system colours, so on-screen colours may shift for a style whose shared table does not override them. That is a separate concern from this file, but it is worth checking before calling the colours unchanged.

A test should resolve the appearance for each of the four styles in the pressed, hot-tracked and normal states. It should assert that each resolved colour equals the corresponding property on the shared Infragistics.Win table. That includes the Office 2007 border ignoring the pressed state and Office 2010/2013 BackColor2 being transparent when not pressed. It should also check that properties already set on the appearance are left alone and that the handled flags are cleared from requestedProps. Finally, with high contrast on, a requested, unset BorderColor should come back as SystemColors.ControlDark.